When placing a family instance fails, for example because the family type is not part of the document, createFamilyInstance still reports success and hands back a null instance. Callers that only check the returned status take a failed placement for a good one. A failed placement should return kError with no instance, and the documentation should describe that behaviour.

At present createFamilyInstance activates the symbol if it is inactive and then calls NewFamilyInstance on the current document. If the symbol is still inactive after that, it sets kError. Any exception raised by activation or by creation is caught by an empty catch, so ret keeps its success value while familyInstance stays null. The header comment and an inline comment both tell callers to test the output for null. That arrangement is the bug, and it should not be a rule callers have to follow. The smallest fix is to set ret to kError inside the catch, so that a thrown failure behaves like the existing inactive-symbol branch. I keep the catch instead of letting the exception propagate, because callers rely on the status-code contract. I also rewrite both comments to describe the new behaviour.

The sibling createFamilyInstance in the RrxUtils namespace has the same empty catch and a comment making the same promise, so it needs the same fix. I add one test per namespace. Each test places a FamilySymbol that does not belong to the document, then asserts that the result is kError and that the instance stays null.